This report extension, in the Bradalia.Report.Extension namespace, still binds to the old Sanita utility namespaces for its Excel helper alias and its SQL, schema-mapping and property-setting calls. It needs to use the Bradalia equivalents so it builds and runs against the renamed Bradalia utility layer, with report behaviour unchanged.

Right now the file aliases UTILITY to Sanita.Utility.UtilityExcel. It loads report rows with System.SanitaUtility.ExecuteSQL, builds the column map with System.SanitaSystem.GetDataObjectModel, and fills each ReportModel through System.SanitaSystem.SetProperty. The namespace is already Bradalia.Report.Extension, and the project now has a Bradalia.Utility.UtilityExcel with GetRow and GetCell extensions. So the leftover Sanita references are the mismatch, and the fix is to point them at the Bradalia names. A shim or re-export would only drag the old names along, so I'm not doing that.

The new UtilityExcel counts rows and columns from 1, as the sheet shows them: GetCell(sheet, row, column) subtracts 1 from each. Any UTILITY calls further down this file need checking for off-by-one if they assumed other indexing. I also still need to confirm that System.BradaliaUtility and System.BradaliaSystem exist with the same ExecuteSQL, GetDataObjectModel and SetProperty signatures. The loading logic stays exactly the same, including the null and row-count checks. A test should run the report query and check that the same ReportModel list comes back, with properties populated as before, and that empty results give an empty list.